In play mode, the game's scripted dialogs (their captions, labels and other text) do not show up over the 2D board. Dialogs set up from Lua, such as a caption or label text changed while playing, never appear, so in-game UI is invisible once a map is loaded. Dialogs should be drawn on top of the board every frame while in play.

The 2D draw path in play does one thing per frame. It begins the batch sprite with alpha blending, has GameBoard draw into it, and ends it. Nothing after that renders the game's dialogs, so whatever a script does through UI (setting a dialog caption, changing a label's text) never reaches the screen while Engine.State is Inplay. The fix belongs at the end of that Draw: once the batch sprite has ended, call Interface.Draw with the same elapsed time. That puts the dialogs on top of the board and keeps them out of the sprite batch. Drawing them before the board would cover them. Drawing them inside Begin/End would mix the dialog system's own rendering into the sprite pass.

The test has to show two things: the board is still drawn, and the dialogs are drawn over it in play. I register a Gameboard script, add a label to the dialog, and load Maps/first.map. Once the state is Inplay I change the caption to "Forty" and the label to "Bye" from Lua. Then I look up the fonts those controls use through DialogResourceManager and record batchSprite.BeginCount. After a few more ticks, each font's LastText should be the new string, and BeginCount should have grown. Checking the text set after entering play proves the dialogs render during play, not only before it.